Editing a saved place can move it. When the place form is first opened to edit an existing location, the GPS fix that arrives afterwards is written into the form's coordinates. Saving the form then stores the phone's position instead of the place's own, so a simple rename of "Rome" silently relocates it. Editing must keep a place's coordinates as they are. The form should also stay usable for editing and saving after the user declines a delete.

The place form probably asks for a GPS fix whenever it is built. When the fix comes back, it fills the latitude and longitude fields without checking whether the form is for a new location or an existing one. That is fine for adding a place, where the current position is a useful default. For an edit it overwrites the stored coordinates. The bug only shows when the form is built for the first time for an edit, because a form reused from an earlier add has already used up its fix. So I want a test where tapping "Rome" is the first thing that builds the form. The fix should apply the GPS result only when adding, rather than cancelling the request, since a fix can arrive late. The test therefore waits a while (1500 ms) to confirm the Berlin latitude 52.52 never appears in field 3. It then renames the place to "Roma", saves, and checks that the stored latitude is still 41.9.

The delete path needs the same care. When the user answers no to "Are you sure?", the row stays "Active" and the form stays open. Instead of leaving with Cancel, the test now renames Madrid to "Madrid Centro" and saves. It checks that the new name lands in the table and that after Roma is deleted the list reads Athens and "Madrid Centro". This proves a declined delete leaves the form in a working state.